This filter form still imports namespaces under the old TORLATIX and TORLATIX.ValvaRia roots. Those roots are being renamed project-wide to CDLAB and CDLAB.WinCan. The form has to reference the renamed namespaces so it keeps compiling against the renamed libraries and stays consistent with the rest of the project.

The form imports TORLATIX.Core, TORLATIX.Core.UI, TORLATIX.Interfaces, TORLATIX.Core.Data.Query and TORLATIX.ValvaRia.SDK.GIS. It also names TORLATIX.ValvaRia.MQ.Model.ReceivedVisibleRowKeysEventArgs in full in the signature of OnReceivedVisibleRowKeys. Since the libraries are moving to CDLAB roots, and ValvaRia becomes WinCan under them, each of these needs the matching new name. I'm doing a plain namespace substitution with no logic change. The 400-key cap on the IN query and the selection-button setup stay as they are.

The mapping is not uniform, so I have to be careful. In other files I'm touching, TORLATIX.ValvaRia itself becomes CDLAB.ValvaRia, while TORLATIX.ValvaRia.SDK, .MQ and the other sub-namespaces become CDLAB.WinCan. Here only SDK.GIS and MQ.Model appear, so both go to CDLAB.WinCan. I also need to check the rest of this file for fully qualified references, such as Translation calls, that a using-only search would miss. The build is the real test: this file, and the files changing alongside it, should compile with no leftover TORLATIX references and no ambiguous type names.